Some local variables in the paper question window read badly. The buttons are called `ok3` and `cancel3`. The stamp for the "go" choice is called `passport`. The font size kept when auto-sizing text is turned on is called `global`. None of these names says what the value is, so anyone reading the window-building and auto-size code has to work it out each time. Please give these locals names that describe their role, so the code reads clearly. Behaviour must stay exactly as it is: the same wiring, labels, selection and font sizes.

When the question window is built, the code finds the ok and cancel buttons on the copied window and stores them as `ok3` and `cancel3`. It clears their listeners and wires them to `window.Go` and `window.Stay`. It labels them with `go` and `stay`, and at the end it selects `cancel3` so that a bare submit answers Stay. The trailing 3 carries no meaning that I can tie to anything here, so it only confuses. I'll rename them `okButton` and `cancelButton`. These match the `ok` and `cancel` path parameters they come from, and say that they are Button components rather than paths.

In the auto-size helper, `global` holds the current largest font size. That is `fontSizeMax` if auto-sizing is already on, and `fontSize` otherwise. It becomes the new max, and the min is that value times `share`. "Global" suggests something shared across the scene, which it isn't. `largest` matches the comment right above it ("The current largest size is kept"). In the stamp row, `passport` is the StampMark bound to `go` and `view.Go`, sitting beside one called `cancel`. `goStamp` states its role plainly. I'll leave `cancel` as it is, because its name already reads fine.

This is purely a rename. Each new name has to replace every use within its scope. That includes the `Select()` call near the end of the builder, which is far from the declaration, and the `Refresh(true)` call on the go stamp. I also need to make sure no new name clashes with an existing local or parameter in the same method. `okButton` and `cancelButton` must not shadow anything, and `largest` and `goStamp` must be unique in their methods. The compiler will catch any use I miss. The same kind of tidy-up is happening in neighbouring files, such as the serial and colour renames and dropping redundant casts. Those are independent and need nothing from this file.

No behaviour changes, so there is nothing new to test. Any existing checks should still pass. Those would cover Go running the action at most once, cancel being selected on open, and auto-size giving the same range on a second call (36 with share 0.55 gives 19.8 to 36). If the repeat-call range isn't covered yet, that is probably the one thing worth pinning down, because it is the only arithmetic touched by the rename.